The play-through test classes each carry their own copy of the same setup. Each starts a new game the way the title does, returns to the title in Dispose, reads the hero's cell as a tuple, reads private fields by reflection, and drives key presses through hand-built frame dictionaries. The copies have already drifted apart: the battle tests reset differently from the field tests. A few overlapping tests also cover the same start-map walk and battle twice. I want one shared way to start a game, get back to the title and inspect the hero, so every test class does these steps identically.

In FieldTests today, a private static NewGame does several things. It calls GameBoot.Ensure, then MenuManager.Instance.MenuExit with FIELD. It marks _tsuikajun[0] and _narabi[0] as byte.MaxValue and zeroes _party_number. It then calls ScenarioStart and runs 60 frames. Dispose returns early on TITLE; otherwise it calls SoftReset(1) and runs 30 frames. ScriptJobsTests holds a near word-for-word copy of both, plus NewGameToTheSecondMap, which tacks GameBoot.ToTheSecondMap onto the end. It also has its own Until, a reflection Get<T> and a Hero property. BattleJobsTests has something different again. Its Dispose first replaces a half-finished battle with a fresh BattleScene, then sets m_isSoftWareReset and runs 150 frames. It also has Hold, Press and Frames wrappers around Program.Frames that swap PlayerLoop.exceptionHandler around each call. BattleTests builds its confirm dictionary inline.

The cause is that GameBoot, the one class the field and script tests already import statically, offers too little. Each test class grew what it needed locally. I'll move the shared pieces into GameBoot. NewGame becomes the title's default new game, and ToTheSecondMap stays a separate step, so ScriptJobsTests calls the two in a row. BackToTitle covers every class's teardown. Hero and Cell give the player and its (m_cell_x, m_cell_y) tuple. Field<T> does the private-field reflection. Press does the one-frame key-then-settle pattern. Since everything sits behind the static import, call sites shrink to plain names.

BackToTitle is the delicate one, because it has to cover the worst teardown and not just the lightest. It must do nothing when already on the title, as the field tests expect. It must also recover from a battle that failed half way, which the battle jobs' Dispose handles by rebuilding BattleScene before the soft reset. If I only kept the SoftReset(1) plus 30 frames version, a failed battle test could leave later tests stranded. The battle tests' exception handler is a separate matter. Rather than swapping it around every frame call, BattleJobsTests can install its collector once in the constructor and restore the saved handler in Dispose, just before BackToTitle. That keeps Press free of any per-class state.

Using a Hero property in place of a captured local also changes behaviour slightly, and for the better. GameCore.m_field.m_player is read fresh on each access. After a map change, Cell reflects the player now on the field and not a stale reference. The can_move table test assigns Hero.m_dir and passes Hero to can_move. Both read the same field, so the behaviour is unchanged.

While tidying, I'll drop tests that now duplicate each other. FieldTests' opening test, a new game on m03f1a at (32,51) walking right then down to row 54, overlaps other start-map coverage. BattleTests' start-map monster battle belongs with the battle jobs, whose summary should then say the monster is beaten. Where that coverage ends up still needs checking, so nothing is lost. The FieldTests summary should drop the "a new game from the title puts the hero on the start map" framing. The now-unused usings (Collections.Generic, IO, Reflection) go away.

For verification, the remaining FieldTests must still pass unchanged in meaning. The opening script keeps the hero at (32,51) and afterwards he walks left to (31,51). The area map route ends on m03out at (10,8). The ScriptJobs routes still reach m04out at (10,8), with the cursor index read through Field<int>. The tests need to pass in any order, which shows BackToTitle really leaves the title state clean, after a failed battle as well.